The explorer's source-type list has no general "file" or "server" kind. Custom data sources that are just a file, or an unspecified server, cannot be given a type. The explorer tree and custom-source features need those two type names to exist.

The source-type enum in DataSourceExplorer has a long list of named members, then a second block of aliases, each set equal to a member it names, such as AmazonS3 = S3. None of the members stands for a generic file or a generic server. The key/text class now builds source-type name strings with nameof(DataSourceType.File), so it will not compile until a File member exists. Server is probably needed for detected endpoints that are only a host and port.

I am appending File and Server to the end of the primary list, right after reddb, rather than making them aliases. Aliases share a value with another member, so ToString would not reliably return "File". Putting them at the end keeps every earlier implicit value where it is, in case anything stores these as numbers. I still need to check that no existing member or alias already uses either name. A test should check that "File" and "Server" parse, round-trip through ToString, have values distinct from every other primary member, and that the existing aliases still equal their targets.